The library does not build, and some records do not survive being saved and loaded. `CGain` is defined twice in `StructLibrary` with conflicting members: one copy has only a gain value, the other adds mute and polarity. `CLevel` uses an `EInOut` member name that does not match the enum. `CGains` can be written out as text but cannot be read back. `CEq`'s byte setter does not decode the bytes it is given. I want one consistent `CGain`, a building project, and every record restoring cleanly from its own text and byte forms.

Right now this file declares `CGain` as a full class. It has its own `Gain` field, `FromString`, `ToString`, `CopyTo` and a `Bytes` property. Another file declares a second `CGain` with `Gain`, `Mute` and `Polarity`. Two non-partial classes with the same name in one namespace cannot compile. Their members also disagree: this copy's `FromString` accepts exactly one comma field, and its `Bytes` writes only the gain. The mute and polarity version is the one callers and tests use, so its members should win. I'll make both declarations partial. This file keeps only the short two-argument constructor, which chains to the fuller constructor with the same 12, -80, 0 bounds the old field used. I prefer that to deleting the class here, because existing `new CGain(input, channel)` calls keep working unchanged.

`CGains.ToString` joins each gain's `ToString` with ';', but there is no matching `FromString`. I'll add one that splits on ';' and passes each segment to `AllGain[i].FromString`. The loop stops at whichever is shorter, the segment count or `AllGain.Count`. A short string leaves the trailing gains untouched, and extra segments are ignored instead of throwing. This only works if a single gain's text can itself be split. The other `CGain.ToString` currently concatenates gain, mute and polarity with an empty separator, so it needs to join with ',' instead, and that goes alongside this.

The `CEq` `Bytes` setter reads Q, Gain, Type and En through `CutBytes` at fixed offsets 0, 4, 9 and 10, and never looks at `value`. The offsets are also suspect. After two 4-byte floats and a 2-byte centre frequency, Type should come at 10, not 9. I'll read sequentially from `value` using the List-consuming converters, which remove what they read. The order is Q, then Gain, then skipping two bytes for Fc, then Type, then En. I deliberately do not assign Fc, to match how `FromString` and `CopyTo` already leave the centre frequency alone. I still need to check that the getter writes fields in exactly that order and width. One side effect is that the setter now consumes the caller's list, so anyone reusing that list afterwards will see it emptied.

`CLevel`'s base call passes `EInOut.IN`, but everything else, including the new tests, uses `EInOut.In`. That name needs to match the enum, or it is one more build error.

The tests should round-trip each record against a fresh instance of the same shape, through both `ToString`/`FromString` and `Bytes`. For `CGain` that includes mute, and for `CGains` per-index polarity, since those are exactly what the old duplicate lost. For `CEq` and `EqualizerBank`, Q, Gain, Type and En should come back intact while Fc keeps the fresh object's value. A `CGains` string with fewer segments than gains should parse without error.